The custom checkbox control is driven through several different names for the same operations. Depending on the screen, callers set its text colour, read or set its checked state, hook its change notification, choose its display style and assign its pressed and hover images using different names, and some of those names are unclear ones like method_13. The password popup's "Disable alerts for this website" checkbox is one such caller. Every screen should use one consistent, readable set of names, so the control is easier to maintain and nobody has to guess which name a screen expects.

The password popup's "Disable alerts for this website" checkbox is a CustomCheckBox. The popup themes its text with SetForeColor, reads its state with IsChecked, and subscribes through a CheckChanged event with += and -=. It picks the image style with SetStyle and assigns images with SetCheckedPressedImage, SetCheckedHoverImage and SetUncheckedHoverImage. Other screens reach the same control through different names: CookiePopup and ScreenSandbox use SetCheckBoxStyle, SetCheckedDisabledImage and SetEnabled, and ScreenImHist uses unclear names like method_13, method_18 and method_33. Nothing in the popup is broken. The problem is that the same operation has several spellings, so a reader cannot tell whether they behave the same.

I am settling every caller on one vocabulary. SetTextColor for the label colour, GetChecked and SetChecked for state, AddCheckedChanged and RemoveCheckedChanged for the change notification, SetDisplayMode for the style, SetPressedImage, SetHoverCheckedImage and SetHoverUncheckedImage for the interaction images, and SetDisabledCheckedImage, SetDisabledUncheckedImage and SetEnabledState where those apply. ScreenImHist already calls SetTextColor and SetChecked on its other checkboxes, so I am extending names that are already in use rather than inventing new ones. I considered keeping the popup's += on a public event and only renaming the methods. But with explicit add and remove methods, all callers subscribe the same way, and the control keeps ownership of its handler list. The CustomCheckBox class itself still needs a look, to confirm each new name exists and maps to the same behaviour as the old one.

Some cases need care. When the popup is shown, it detaches chkDisableAlert_CheckChanged, calls SetChecked(false), then reattaches the handler. As the existing comment says, this stops the reset from running the remove branch and rewriting or deleting the disabled-sites file. RemoveCheckedChanged must actually remove the delegate passed in, matched by method group the way -= does. Otherwise the handler fires during the reset, or ends up attached twice, and each click then runs the add or remove branch twice. The designer setup attaches the handler once. Each showing removes and re-adds it, so the count stays at one only if removal works. SetPressedImage takes the checked-pressed image here. CookiePopup still calls SetUncheckedPressedImage separately, so I should confirm that SetPressedImage covers the pressed state I expect and does not overwrite the unchecked one.

Every caller of the old names has to change together: this popup, ScreenImHist, CookiePopup, ScreenSandbox and probably other screens using the control. Any call left on an old name will fail to compile if the old members go away, which makes a full build the quickest way to find leftovers. Plain properties like ForeColor, BackColor and AutoSize stay as they are.

A test should check that showing the popup resets the checkbox to unchecked without calling the handler, and that the disabled-sites file is unchanged afterwards. It should also check that one user toggle calls the handler exactly once, even after the popup has been shown several times. Finally, it should confirm that the themed text colour and the checked, unchecked, hover and pressed images still reach the control.